When the player lives in house 2, 3, 4 or 5, the dog still behaves as if it were in house 1. When it wanders, it picks spots from house 1's walk points. When it goes to sleep, it never heads for a bed in the current house. The dog ends up walking to places that don't belong to the house the player is in, which looks broken. Each house should have its own walk and sleep spots, and the dog should use the ones for the current house. Separately, a dead dog should no longer be sent to get into the car.

The dog's wander logic branches on `HouseNumber.Instance.houseNumber` in two places, one of them driving the wander button. Each place has a case for houses 1 through 5 and a final else. Every case, including 2 to 5, picks a random index into `animalWalkManager.home1WalkPositions` and calls `myAgent.SetDestination` with it. So the branches are copy-pasted and never got pointed at their own data. The sleep path is worse: it only sets a destination for house 1, using `home1SleepPosition`. For any other house it still sets `dogControl = DogControl.Sleep` and picks a speed, but leaves the agent's destination wherever it already was.

The root cause is partly in the data. `AnimalWalkManager` only has fields for house 1, so the per-house branches had nothing else to reference. I'll give it a sleep transform and a walk-position array for each of houses 2 to 5. Then the dog can select the matching set in each branch. Those new fields also have to be wired up in the scenes for each house, which is scene work outside this class.

The branching already enumerates houses, so I'll keep that shape. Each branch will read its own house's array and sleep point, and I'll add the missing 2 to 5 cases to the sleep block. A cleaner option would be an indexed collection of houses looked up by number, which would remove the repetition. But that would change how the manager is authored in the inspector, and it touches every place that reads these fields. For now, fixing the references in place is the smaller and more predictable move. The sleep block will still do nothing for house numbers outside 1 to 5, unlike the wander blocks, which have an else. I'll leave that as it is.

There are edge cases. If a house's walk array is left empty in the scene, `Random.Range(0, 0)` returns 0, and indexing element 0 throws. The same is true today for house 1, so this isn't new, but it's now possible for four more houses. It's probably worth checking that every scene fills these arrays. A null sleep transform would throw the same way.

The other fix is in the method that moves the dog into the car. It currently sets `DogControl.EnterCar` whenever the state is neither `Dance` nor `Sleep`, which includes `Dead`. A dead dog getting up to climb into the car is clearly wrong, so `Dead` should be excluded alongside `Sleep`. I still need to look at what happens afterward in that method for the excluded states, so a dead dog isn't half-handled.

For tests, I'll cover the house-2 wander case. I'll set the house number to 2, give house 2 a single walk position at a distinct point such as (50, 0, 0), open the dog panel and press wander. Then I'll assert that the state is `Wander` and that the agent's destination equals that point, not anything from house 1. It's also worth covering the sleep branch for a non-first house, so the destination becomes that house's sleep point. A third test should check that triggering the car entry on a dead dog leaves its state as `Dead`.